Switching a head accessory or feature in character customization does nothing visible. The old child is not hidden and the new one is not shown, because head children are named with the head prefix. Toggling should hide the old child and show the new one on the current head.

ToggleHeadChild looks up both the old and new child on _currentHead by bare name through FindChild. The code's own comment says ActivateHeadChild adds the head prefix, so the children probably carry that prefix in their names. A bare-name lookup therefore returns null. The null checks then skip both SetActive calls, and the toggle silently fails. The simplest fix that matches existing behaviour is to build both lookup names from HeadPrefix() plus the passed name, the same way ActivateHeadChild does. The alternative is to make callers pass prefixed names, but that would split the convention across call sites. I'll also update the comment.

The null checks stay, so a missing child is still ignored rather than throwing. Callers of ToggleHeadChild probably pass bare names already, and I should check that none pass prefixed names, which would now double the prefix. A test should toggle between two prefixed children on a head and confirm the old one goes inactive and the new one goes active.